In the tablix designer, header cells built for row and column hierarchy members are tagged with the row-header and column-header areas. Both the real header cells and the empty placeholder cells for members with no group get these tags. They should instead be tagged as belonging to the row or column hierarchy. Selection and layout logic that keys off the cell area can then treat these cells as hierarchy members.

When the tablix layout is built, each hierarchy member becomes a TxCell. A member whose Group is null gets a 1×1 placeholder added to EmptyCells so selection has something to map to. A member with a header gets a cell spanning vSpan/hSpan, oriented by isRowHeader. In both paths the Area is set to Areas.RowHeader or Areas.ColumnHeader. These cells describe members of the row or column hierarchy, and the Areas enumeration offers RowHierarchy and ColumnHierarchy values for that. So the fix is to assign those values in both places and keep the isRowHeader branching as it is. Redefining what RowHeader means would probably disturb other users of that value.

The two assignments must stay consistent, or placeholder cells and real header cells will be classified differently. Everything that switches on TxCell.Area still needs a look. Hit-testing, selection adorners and context menus may still compare against RowHeader or ColumnHeader and would stop matching these cells. A test should check two things for a tablix with row and column groups plus a static member: header cells come out as RowHierarchy or ColumnHierarchy, and the spans are unchanged.